The managed wrapper for the Vagabond quest ability, `VagabondQuestAbility` in `tuber.canis.abilities.VagabondAbilities`, is not bound to its native class. Its native class pointer is never resolved. None of its fields or methods have native handles. Reading `ABILITY_NAME`, `AbilityID`, or the quest and improvise prompts and states fails, and so does calling `CompleteQuest`, `PostCompletedQuest`, `ScoreLeastValuableItem`, `Evaluate` or `Undo` from managed code.

The class should resolve itself and all of these members when the type is first touched, the same way the other faction and hireling ability wrappers do. Mods and tools can then inspect and drive Vagabond quests like any other ability.

Today `VagabondQuestAbility` is a partial class deriving from `TuberAbilityStateMachine`. It holds nested wrapper types such as `_ChooseToUseImprovise_d__16` for its iterator state. What it lacks is any type-level setup. Nothing stores a native class pointer in `Il2CppClassPointerStore<VagabondQuestAbility>`. Nothing asks the runtime to initialise the class. No handles exist for its fields or methods. Any accessor or call thunk elsewhere in the partial class that needs those handles has nothing valid to pass to the runtime, so the ability cannot really be used from managed code.

The fix is a static constructor on the class plus a set of private static readonly pointers. The constructor looks the class up in `ixvevan.dll` under its namespace and name, and calls `il2cpp_runtime_class_init` so native statics like `ABILITY_NAME` are ready before anyone reads them. It then resolves one handle per field: `ABILITY_NAME`, `AbilityID`, the three prompts (`ChooseImprovisedItemPrompt`, `ChooseQuestItemPrompt`, `ChooseToUseImprovisePrompt`) and the four states (`ChooseImprovisedItemState`, `ChooseToUseImproviseState`, `CompleteQuestState`, `PostQuestCompleteState`). It also resolves one handle per method: `CompleteQuest`, `Evaluate`, `PostCompletedQuest`, `ScoreLeastValuableItem` and `Undo`.

I could instead resolve handles lazily inside each accessor. That would depart from `RiverfolkEstablishTradePostAbility`, `SunwardExpeditionDaylightAbility` and `FalseOrdersAbility`, which all resolve everything in one static constructor with the same naming scheme. Keeping one pattern makes the wrappers predictable and means every handle is in place before any member runs. I write `System.IntPtr` fully qualified because this file probably has no `using System`. The siblings vary between `IntPtr` and `nint` anyway, so the spelling does not matter to the runtime.

The fiddly part is the method lookups. They match on the return type and parameter type names as strings, so each must be exact. `CompleteQuest` and `PostCompletedQuest` return `System.Collections.Generic.IEnumerable<Canis.actions.Action>` and take `ResolutionStateData`, `Canis.Match` and `Soldedex.context.Context`. `ScoreLeastValuableItem` returns `System.ValueTuple<Canis.entities.Entity, System.Int32>` and takes a `VagabondPlayer`. `Undo` takes `Canis.entities.UndoNode<tuber.canis.TuberMatch>` first, which I must spell exactly the way the siblings do. `Evaluate` maps `AIChoiceContext` to `AIChoice`. All of these pass `false` for the generic-method flag, since none is a generic method itself. A typo in any string would probably leave that handle zero without failing loudly, so I copy the signatures carefully.

Other wrappers in the project are getting the same treatment, with the same structure per class. The nested iterator wrappers may rely on the outer class pointer when they resolve their own types. That still needs a look, but making the outer class resolve first should only help them.

A test should touch the type and then check several things. The class pointer should be non-zero. Each of the nine field handles and five method handles should be non-zero. Reading `ABILITY_NAME` should return a sensible string. `Evaluate` and `Undo` should be callable on a live instance during a match, and the `Undo` handle should be the override on this class rather than the base one.